When a BACnet points file is imported, the check for duplicate analog input identifiers compares the text exactly. That lets "AI_5" and "AI_05" both in, even though both are object 5. Such padded duplicates should be rejected on import, the same way for every object type.

Right now the import-only duplicate loop walks BACnetIPAnalogInputDataList and rejects the new row only when strBACnetObjID equals an existing Object_Identifier by ordinal ==. By this point objID already holds the parsed number, but the existing entries are only compared as text. So any zero-padded spelling gets past the check and produces two entries for one BACnet instance. The other object types (AO, AV, BI, BO, BV, MO, MV) have the same flaw. I'm giving each its own prefix the same fix so they behave alike.

I'll keep the exact-text match and add a second test. For an existing entry that is non-null and starts with "AI_", parse Substring(3) with int.TryParse and compare the result to objID. Using TryParse means a malformed stored identifier is simply ignored instead of throwing, and the null guard handles empty slots. The prefix check is case-sensitive, so a lowercase "ai_5" already in the list is still not matched numerically. The comment above the check has to describe the numeric comparison. A test should show that "AI_5" followed by "AI_05" is rejected, and that "AI_5" followed by "AI_6" is accepted.